Editing or deleting a bill on the billing form can go wrong silently. If removing the old bill fails, the error box appears, but Edit then saves the bill again and reports "Bill Updated" and prints it. Delete still reloads and reports "Bill Deleted". This can leave duplicate or stale bills that the user believes were handled. Also, when saving a bill's header or items fails partway, the shared connection can stay open and break later saves. Failed operations should stop cleanly and leave the connection closed.

Right now DeleteBill catches any exception, shows "Unable to Edit or Delete \n Customer Name is Changed", and returns nothing, so its callers cannot tell that it failed. The Edit handler goes on to InsertBill, the "Bill Updated" message and btn_BillPrint_Click_1. If the old rows survived, that probably produces a second copy of the bill. The Delete handler goes on to LoadBillCtrl and "Bill Deleted". Separately, in InsertBill the header insert and each item insert in the dg_billingProd loop call Conn.Close only after their try/finally, and the finally only disposes comm. If an exception escapes one of those try blocks, the close is skipped and Conn stays open. A later Conn.Open on the shared connection then probably fails too.

I want DeleteBill to report success as a bool: true once both deletes have run, false from the catch. I keep the existing message there so the user still sees it exactly once. Both handlers return early on false, so nothing after the failed delete runs. That means no insert, no success message, no print and no reload. Throwing instead would push error handling into each caller, and that goes against the catch-and-notify style used elsewhere in the file. For the connection, I move Conn.Close into the existing finally blocks next to comm.Dispose, in both the header insert and the per-item insert. The other forms get the same try/finally treatment around their executes.

Edit is still not atomic: if the delete succeeds and InsertBill then fails, the bill is gone. That is beyond this fix. To test, force DeleteBill to fail and check that neither the insert nor either success message happens. Also make one item insert throw and check that Conn ends up closed.